For users without permission 11/1, the query that lists codes with their passwords is rewritten to hide the password values. The rewrite reaches further than the selected password column and can break or change the query. Masking should affect only that output column.

Right now, when CalriMex.UserPermission.GetSw(11, 1) is false, qry has every occurrence of "b.belvanex" swapped for "'********' as belvanex", and "'' AS newpwd" is swapped for a masked newpwd. The first match is too loose. Any other place in the SQL that contains that text, probably a condition, ordering or a longer identifier ending in it, also gets rewritten. The result is invalid SQL or a query that no longer filters as intended.

I'll anchor the match to the select-list entry by including the leading comma: ", b.belvanex" becomes ", '********' as belvanex". I'll also update the comment so it states the exact text the replacement depends on. Rebuilding the query string per permission would be cleaner, but this keeps the existing approach. The risk is that the masking now depends on the select list spelling it exactly ", b.belvanex", with a single space and matching case. If that formatting ever changes, masking silently stops, so I'll check that the string matches. A test should run the query without the permission and confirm it executes and returns only masked belvanex and newpwd values. With the permission, the query and its results should be unchanged.